When a save of the dialog preferences is broken off halfway, the preferences file is left cut short. The next time the program starts, that partial file should not stop the dialog preferences from loading. It should be treated as if it held no preferences, and the next save should write a complete file again, so that a dialog hidden afterwards stays hidden. This needs a test that checks it in a realistic program setting, in the same way the existing check that hidden dialogs survive a reload does.

The existing test, HiddenDialogStaysHiddenAfterReload, sets up its own environment. DialogManager takes its version folder from the entry assembly, and the test domain has none. So the test saves a dynamic DialogHost.exe into a temp folder and creates an AppDomain whose ApplicationBase is the current base directory. Inside its try block it executes that program, then runs a static callback in the domain and reads the results back through GetData. A second scenario needs exactly the same host. I will move the folder, assembly and domain creation, together with ExecuteAssembly, into a shared helper that returns a started domain. Each test then only has to run its callback and unload the domain in a finally block.

The scenario I want to pin down is a preferences file truncated by an interrupted save. The callback first makes sure HiddenId is present and saves, so a real, complete file exists. The test should not rebuild the path on its own, because that path depends on the entry assembly's version folder. Instead it reads DialogManager's private m_PreferencePath field through reflection, which keeps it pointing at the file the manager actually uses. It then rewrites that file with the first half of its text, which is a plausible picture of a write that stopped partway.

Next comes a fresh DialogManager. The expectations are that the constructor does not throw, and that Contains(HiddenId) is false: the cut-short file is ignored, not partly trusted. The test then adds the preference again, saves, and builds another manager, which must report HiddenId as kept. That shows the broken file was fully replaced and not left in a state the loader keeps rejecting. Because the callback runs in another domain, both facts go back through SetData as booleans, and the outer test asserts them.

Cleanup matters, because this file lives in a real per-version preferences location, not in a test sandbox. In a finally block I restore the original saved text, then load it, remove HiddenId and save, so that no stray hidden dialog is left behind for the user or for later runs. If the cut-short load throws, the finally block still puts the file back.

How DialogManager loads today still needs a look. If it lets a parse error from a partial file escape the constructor, the loader has to catch that and start empty. It is also worth checking whether saving can be made less likely to leave a partial file at all, though the test only describes what happens on load and on the following save.